A swimmer or jumper is left with its body on the duck layer, and right now a meat eater's mouth can't bite it. Attacks and sensors don't reach it either. So a bigger meat eater can't harm a swimmer in the water. It should be bitten and eaten just like any other meat.

The physics setup ignores every layer pair first and then turns collision back on for a fixed list. Meat is paired with meatMouth, meatSensorLayer, plantSensorLayer, areaLayer and attackLayer. Duck is paired only with areaLayer. A body on the duck layer therefore never touches a meat mouth, a meat sensor, a plant eater's sensor or an attack. That is why a swimmer that survives the drowning check is also out of reach of predators. The fix is to make duck meet everything meat meets. I loop over both food layers and all five partner layers, and keep the two plant pairs separate. I prefer this to adding duck pairs one by one to the tuple list, because the two layers can't drift apart later. I also update the comment above it.

The existing drowning test is the natural place to pin this down, since it already leaves a swimmer alive in water at full health. I rename it and extend it. It asserts that player.body.layer is Layer.GameObject.duck. It then spawns a larger meat enemy, meatEnemies[3], with its mouth placed on the player, steps the loop once, and expects health below 100 with no errors.